Reachability polling misbehaves when stop and start calls don't pair up. An extra stop with nothing running can leave polling unable to start again. Restarting while the previous poll is still waiting can leave two pollers running. Also, cancelling all local pushes should clear a pending notification even when a sound was played after it was posted. Separately, the game shouldn't pin `Time.captureFramerate`, which ties game time to frame count. It should only set a target frame rate.

The battery poll in `PlatformUtilObject` shows the pattern. `BatteryStatusFlag` is a counter that the coroutine raises and Stop lowers without a floor. After more Stops than Starts it goes negative, and Start, which only launches when it is zero, never polls again. A Stop also doesn't end a poll that is mid-wait, so a quick Start can launch a second one. I clamp Stop at zero and have Start stop any poll started by name before launching a fresh one. Reachability probably needs the same treatment. In its test I call Stop with nothing running, then Start, Stop, and Start again within ten frames. After 280 frames there must still be one error, and a second error comes 20 frames later. That pins one poller whose timing restarts from the last Start, not a leftover old one. Cancelling with a sound played in between must still log "cleared #3". Why a play call interferes with clearing needs a look in the notification plugin.

`Common` sets both `Application.targetFrameRate` and `Time.captureFramerate` to 30. The second makes game time follow frames rather than the clock, which is wrong on a device. I drop it from `Common`, and the start test now checks `targetFrameRate` instead. The per-test resets in the constructors for these tests and `AvatarTests` go too. The test engine probably still advances time per frame in a way `Frames` relies on, so I need to check that before trusting the new frame counts.